The scene the tests build for the knife game has its proportions wrong. The target spawns so close to the knife's lane, and its zones are so large, that the knife's side-to-side moves come too near the target, and a throw covers the gap in almost no frames. Throws therefore do not behave like real flights, and aiming at a rim part is unreliable. I want a scene where targets stand clear of both knife positions, with compact zones, coins and colliders, and a throw that takes visible time. The camera and the fall catcher should frame that layout.

Right now `BuildGame` gives the camera a plain `Camera` and hangs the `Catcher` at -8 below it. `MakeTarget` puts the target's `SpawnPoint` options at 0.7, 0.8 and 0.9 on x. It builds a `MainZone` of size 1.2, which is the "radius 0.6" in the summary. The rim zones (`DoublePoint`, `DeathZone`, the stuck `TargetKnife`) sit at 0.85 with size 0.3, and a double target adds a 2.2 outer zone and a second perfect point at 1.28. `KnifeThrowSpeed` is 0.15. The knife's tip offset is -0.14 and `SecondPart` sits at -0.015.

The trouble is that a knife shifts about one unit sideways when it changes sides. With targets that close and that wide, one of its two resting places sits almost on the rim, so the flight from release to contact is a handful of frames or none. The test helper that picks the moment to tap can't reason about where a rim part will be when the knife arrives, because the knife arrives at once. I also want that helper to account for the target's rotation during flight. That only means something if the flight has real length, and if the rim is far enough from both knife positions that the remaining distance stays positive.

So I am reshaping the geometry, not only adding special timing to the helper. Targets move out to 2.4, 2.5 and 2.6. The body shrinks to size 0.7 (radius 0.35). The rim zones move to 0.5 with size 0.16. The double layer becomes 1.24, with its second perfect point at 0.72. The coin ring follows at 0.75 for a single target and 1 for a double, and the coin collider drops from 0.4 to 0.2 square so it stays in proportion. The knife's tip offset becomes -0.1 and `SecondPart` moves to -0.025, which keeps the two probes at a useful spacing for the smaller rim zones. `KnifeThrowSpeed` drops to 0.1, so the longer approach takes more frames and gives the rotation prediction something to measure. The orthographic size goes to 7 so the wider layout is in frame, and the catcher goes to -9 so it stays past the bottom edge.

I have to keep the zone ordering intact. Outer zones are still created first, so a tip that reaches two zones in one step meets the outer one. With rim zones of 0.16 at radius 0.5 and a body edge at 0.35, that ordering is what makes a rim hit win. The knife summary comment must describe the new tip and second-part spacing. I should check the knife's scale so that the distances written there really correspond to the offsets. The target summary should explain why targets stand where they do.

Other things move with this. The test helper's flight estimate subtracts a fixed 0.9 from the horizontal gap and divides by `KnifeThrowSpeed`, so it depends on these numbers. Instead of a fixed half-second wait after a tap, it should wait until the knife stops flying. The pre-death screen timing test probably needs a slightly longer wait, since throws now last longer. Any other test that assumes a throw resolves instantly still needs a look.

The tests should pin down that aiming at `DoublePoint`, `DeathZone` or a stuck knife lands in that zone. A throw at the body should score in `MainZone`, and on double targets `SecondDoublePoint` should be reachable. They should also confirm that a knife at either side position is not touching the target before the tap, and that a missed knife reaches the catcher.